The restore progress page shows the agent's progress but has no way to start the restore when it is shown. After a failure the user should also be able to retry. Make the page start the restore each time it is shown, and again on retry, consistent with the copy, rollback and image progress pages.

The restore progress page already has a completion callback. It marshals itself onto the UI thread before touching controls. What the page lacks is the step that kicks the restore off. The shared progress base is getting a FollowJob helper. It records the job ID and name, resets progress, shows the waiting status and starts the status wait loop. The caller then starts the job itself, with OnJobComplete as the completion. So I override Activate here. It calls FollowJob with m_RestoreJob.ID and the restore title string, then begins m_Protector.RestoreImage asynchronously through RestoreWizard.RestoreImageDelegate.

Activate runs again after a retry, which the image page's COMException handling shows. So everything needed to start over has to live in this one method, and FollowJob resets the state each time. If starting throws synchronously, I put ERR_STARTING_RESTORE and the message into Status instead of letting it escape. A test should check that activating twice runs the restore twice, and that a failure to start shows up in the status text.